The device grid in the admin console still has an adapter information column that we no longer want to show. It takes up space and carries data that is no longer useful in this view. Please remove that column from the grid entirely. The header, the cell contents and the per-column behaviour must all stay aligned for the columns that remain. The temporary, channel count, detail info and hardware version columns should keep working exactly as they do today.

Right now DGGRID_ADAPTERINFO is grouped with DGGRID_TMP, DGGRID_CHCOUNT, DGGRID_DETAILINFO and DGGRID_HWVERSION in four switches that cast the column index to DGDataManager.DGGridColumn. One switch is where the header text is chosen through WordCtrl.GetWord. Another builds cell text, next to the branch that writes no.ToString(). The other two apply per-column handling near the top of the file and around the middle. In all four, the adapter column just falls through to the same shared branch as those other columns.

I want the column itself gone, not just hidden. So the real change is deleting the ADAPTERINFO member from DGGridColumn in DGDataManager. After that, these case labels no longer compile, and I drop them from each switch. Hiding the column while keeping the enum member would leave a phantom entry that every switch still has to account for. The remaining cases stay grouped exactly as they are, so their shared behaviour does not change.

Because col is cast from an integer index, removing an enum member probably shifts the values of every column after it. I still need to check whether DGDataManager or other code relies on fixed numeric column positions. That includes saved column widths or layouts, arrays sized by the column count, and code that fills rows by index. Any of these could now put data under the wrong header. Other switches on DGGridColumn elsewhere in the project also need a look.

A test should pin down three things. The grid has one column fewer. Every remaining header matches the data beneath it, especially for columns that came after the removed one. And the TMP, CHCOUNT, DETAILINFO and HWVERSION columns still get their shared treatment.